The Mars scene tests reach beyond the storm and the jewel hunt. The harness hand-builds the rover's own picture (MarsFace) under the car, and a whole test checks how it places itself, swaps textures and hides after 4 or 8 seconds. The jewel-hunt test also ends by checking that the end button stops the hunt. Scope the suite to the dust storm and the jewel hunt, and drop the picture from the built scene. Tests should also be able to say what a tapped or dragged-to point is, so off-screen errors are readable.

Today the HuoXing builder makes a "Face" object under the car, paints it white and attaches a MarsFace with target set to crol.mHead, an offset of 0.9 up, two face textures and four jewel textures. It then hides it. The only thing that uses this directly is MarsFaceShowsItsPictureOverItsTargetAndHidesAfter4Or8Seconds, which pokes SetFace and SetJewel and times the hiding. I'm taking MarsFace out of the suite's scope, so that test and the builder code go together. I'm not keeping the object built but unused, because a half-wired component would only mislead. Whether anything in the hunt still reads crol.Face needs a look. If the rover code calls it, a null Face would throw mid-hunt.

The jewel-hunt test currently ends by tapping EndButton and asserting that car is null and that the mode is MARS_STATE.DAIJI. I'm trimming it back to the face-sprite checks, so it ends on the "Jewel" + car.t assertion. The file header comment changes too, so it lists only the storm and the hunt.

In the Game helper, TapAt and Drag each have a public overload that builds "the point " + world and a private one that takes the description. I'm folding each pair into one public method with an optional what that defaults to null, and moving the fallback text into Screen with what ?? "the point " + world. Callers then keep the old message by default and can name a point when they want to. The existing TapAt(world) and Drag(name, target) calls should still compile against the optional parameter, but that's worth confirming.